The helper that decides whether an App Center error report matches the app's stored "LastHandledError" setting has a name and a local variable name that suggest the opposite of what it does. It reads as detecting a real crash, but it returns true for handled errors. It should be renamed so the crash-filtering code reads correctly and nobody inverts the logic by mistake.

The helper is `HasRealCrash`. It reads the "LastHandledError" value from `ApplicationData.Current.LocalSettings`, falls back to an empty string, and returns true only when that value is not blank and the stack trace starts with it. Its own doc comment already describes it that way. So a true result means "the app already handled this", not "this is a real crash". The `ShouldProcessErrorReport` callback negates it, which fits the comment about skipping handled failures, but `!HasRealCrash` reads as "send only if it is not a real crash". The local is called `abortReason`, which is also unclear. I'm renaming the method to `IsHandledError` and the local to `lastHandledError`, so the names match the setting key and the comment. This is purely a rename. Behaviour stays the same, including the blank-setting case returning false.

Both call sites need updating. The second one, after `GetLastSessionCrashReportAsync`, logs "Has crash on last run" when the check is true. With the new name, that branch now plainly runs for a handled error. That message probably deserves a separate look, but I'm not changing behaviour here.